When a saved "Full Video" preference points at a content partner whose VOD list comes back empty, the app never opens the video page. The user is left stuck. It should still open the VOD video page once loading has finished, even with nothing in the list.

In the views code, three places handle a pending full video by polling with Device.StartTimer once a second. Each waits for ViewModel.VODListInfo.Count > 0 before computing movieIndex and calling openVODVideoPage. If the partner's list loads but is empty, that condition is never true, so the page never opens. I want the wait to mean "loading finished", not "list has items", so I'll gate on !ViewModel.IsBusy in all three spots. That signals completion whether or not anything arrived, which a count check can't. One edge case: with an empty list, the Where(...).FirstOrDefault() lookup yields null and IndexOf returns -1. openVODVideoPage doesn't take movieIndex in these calls, so that's probably harmless, but it deserves a look.

The test sets up a free user whose session holder is null and stores a Full Video preference for "mountain-trail" under "cp-no-such-partner". It then waits for the current page to become a VODVideoPage and asserts MainLoop.Errors is empty. That pins down both that navigation happens and that nothing throws on the empty list.